The card menu's UI code no longer compiles against the settlement enums. It still refers to labor roles and resource work orders by names that the enums don't define any more. Examples are CropFarming, ForageCollecting, LumberHarvesting, StoneHarvesting and Fisher, and work orders such as FellTrees, ClearLand, MineRock and GatherAnimal. The menu should use the same role and work-order names as the workforce panel and the settlement managers. Its behaviour should not change: designation actions map to the same kinds of work, farming and animal-husbandry roles stay behind research, and icons and colours stay the same.

Today the card menu resolves tool nodes in a switch. "move" and "demolish" activate a placement tool. Every other action is turned into a ResourceWorkOrder through a chain of string comparisons, using FellTrees, ClearLand, MineRock and GatherAnimal, and falls back to ResourceWorkOrder.None for "cancel" or anything unmatched. Role nodes are filtered by the grade summary's AvailableRoles, indexed by the role's integer value. CropFarming is held back until "basic_farming" is researched, and ForageCollecting until "animal_husbandry". Role icons pick tool artwork for CropFarming, LumberHarvesting and StoneHarvesting, a book for Hunter, and people otherwise. RoleColor gives Hunter blue, gives CropFarming, ForageCollecting and Fisher green, and gives everything else orange.

None of those member names match the enums the rest of the settlement code now uses. The workforce panel's Roles array is built from None, Farmer, Builder, Lumberjack, Miner, Blacksmith, Hauler, Hunter, Shepherd and Healer. The household-living gate ties Farmer to basic_farming and Shepherd to animal_husbandry. Elsewhere trees receive ResourceWorkOrder.Fell. So this file is the part still using stale identifiers, and it won't build until it is brought in line.

I want to rename each reference to its current counterpart and keep the logic exactly as it is. FellTrees, ClearLand, MineRock and GatherAnimal become Fell, ClearVegetation, Mine and Gather. The research gate checks Farmer for basic_farming and Shepherd for animal_husbandry, which matches the gate in the household code. The icon chain uses Farmer, Lumberjack and Miner. RoleColor keeps Hunter blue and makes Farmer, Shepherd and Gatherer green, with orange as the default. I could rework the action-to-order chain into a lookup table, but that would mix a refactor into what should be a mechanical realignment. I'll leave its shape alone, including the None fallback for "cancel".

There are some edge cases. The AvailableRoles indexing depends on enum ordinals, so I should confirm the grade summary is sized from the same enum and not from a stale count. The role nodes come from WorkforcePanel2D.Roles, which probably doesn't include Gatherer, so its green colour may never appear in this menu. That is harmless, but worth knowing. I also need to check that the new order names carry the same meaning downstream, for example that Gather is still the animal-gathering order and ClearVegetation is the land-clearing one. The ForageCollecting-to-Shepherd mapping follows the research gate rather than the name, and I should double-check that.

Other files are being brought onto the same names as well. That includes the workforce panel, the workforce manager's role exclusions and service-state checks, the household eligibility gate and the starter-job setup. Anything else that still references the old members needs the same treatment before the project compiles. A test should pin down four things: that each of "fell", "clear", "mine" and "gather" yields the expected order and "cancel" yields None; that Farmer and Shepherd nodes are hidden until their research unlocks; that the Farmer, Lumberjack and Miner icons use tools 5, 3 and 2; and that RoleColor returns blue, green or orange as described.